Under Mono the updater never stops the running main program. Its process is named "mono", not "valtefen", so it is left running while its files are replaced. The updater should stop the program there too. It should also not crash when a process exits during the scan.

Right now, before FrmMain opens, the updater walks Process.GetProcesses() and kills any process whose ProcessName, lowercased and trimmed, equals "valtefen". On Windows that works. Under Mono, though, the program runs as a mono process, so the name never matches and the old program keeps running while the package is unpacked over its folder. The same loop has a second problem: it reads ProcessName on processes that may have exited since the list was taken. That can throw InvalidOperationException and abort the updater.

I'll keep the existing name check. For processes whose name starts with "mono", I'll read /proc/<pid>/cmdline and look for "valtefen.exe", ignoring case. Reading /proc is simpler than anything else I can see for getting the arguments. Each iteration goes inside a try that swallows InvalidOperationException and IOException, so a vanished process or an unreadable cmdline is just skipped.

A test should run the updater beside a mono-hosted ValteFen.exe. It should confirm the program is stopped, its files are replaced, and it starts again. The registry key also needs clearing between the updater tests.